The dungeon room controller hard-codes its timing numbers: the 10-second gather time, the 20-second entry hold, the 5 seconds shown in the zone-reset log, and the 6-second cutoff for dropping silent reports. The room rules already define these timings elsewhere, so the two copies can drift apart. The controller should take every one of these values from the shared rules, so that changing a timing changes it everywhere at once.

Right now `DungeonRoomController` starts `GatherSeconds` at 10.0 and `EntryHoldSeconds` at 20.0. The reset log prints `Fmt(5.0)` as the empty-room time, and stale-report pruning drops an entry when `now - LastHeard > 6.0`. The empty-room reset itself is probably decided in `DungeonRoomRules`, which means the log can report a duration the rules no longer use. The same goes for the report cutoff if the host's drop window ever changes. I'm replacing each literal with the matching constant on `DungeonRoomRules`: `DefaultGatherSeconds`, `DefaultEntryHoldSeconds`, `ResetEmptySeconds` and `ReportStaleSeconds`. I still need to check that those constants exist there with the same values, so that behaviour today doesn't change.

`GatherSeconds` and `EntryHoldSeconds` stay mutable statics and only take their initial value from the rules. Anything that overrides them at runtime keeps working. I'm not merging them into the rules class. The comparison in pruning stays a strict greater-than, so a report exactly at the threshold is kept. The comment beside it still says 6 s is three heartbeat periods. I'll leave that wording alone, but it stays true only while the constant and the heartbeat interval agree. A test should check three things: the two controller defaults equal the rules defaults, pruning removes a report just past `ReportStaleSeconds` and keeps one exactly at it, and the reset log message formats `ResetEmptySeconds`.